The SetDataValue methods across the AssetManagement components create their "invalid value" error results with the bare literal 28011. That number appears in many files and its meaning is not obvious. We want these results to use a named result code, so the intent is clear and the value is defined in one place.

In this component's SetDataValue, three cases fall through to an else branch when the incoming value cannot be taken as a System.Int32: the one before DETAILPAGEKEY, DETAILPAGEKEY itself, and EVENTHANDLERKEY. Each builds a Result with the literal 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message. The same literal is repeated in the sibling components in this namespace, sometimes written as 28011L. I want every one of them to refer to the shared ResultCode.Component_ErrorInvalidValue member instead. That ties the code to the resource key it already pairs with and stops copies from drifting.

I am not adding a local constant in each class, because that just moves the duplication around. The message arguments and the severity stay exactly as they are, and only the code argument changes. The part to check is that ResultCode.Component_ErrorInvalidValue has the value 28011, and that Result has a constructor that accepts it. If ResultCode is an enum rather than a numeric constant, an overload or conversion is needed. A test should confirm that passing a non-integer value for DETAILPAGEKEY still returns an error whose code equals 28011, with the same message.